A network interface can only be described through WMI adapter and adapter-configuration data today. When no WMI adapter stands behind an interface, there is no way to give its properties directly by name. That leaves such devices unrepresented, so they should be constructible from a plain name/value property set.

Right now the network configuration object is built from WMI adapter properties plus adapter configuration properties. SetNetworkConfigurationProperties merges them: the first name seen wins, string arrays are joined with no separator, and configuration properties are copied only when adapter properties exist too. Callers that know a device's PnPDeviceID, its dbcc name and a few named values, but have no WMI adapter to draw on, have no entry point. I am adding a second constructor that takes the device id, the dbcc name and a string-to-string dictionary, and the USB configuration class gets a similar shape in parallel that takes only the dbcc name and the dictionary.

I copy the dictionary instead of keeping the caller's reference, so later changes on either side stay separate. I treat a null dictionary as empty rather than throwing. The merge rules do not apply here because there is only one source. A test should pin down three things: the id and name are stored, a null dictionary gives an empty property set, and mutating the passed dictionary afterwards leaves the object unchanged.